Tree items in the link manager don't share one contract for selection, depth and last-item state. Issue-type groups declare IsSelected and Depth on their own, and other nodes only partly implement the tree interface. Code that walks the tree generically can't rely on these members. Every tree item should expose them uniformly.

Right now IIssueTypeViewModel inherits ITreeViewItemViewModel but declares IsSelected and Depth itself, because the base interface lacks them. Link view models carry the same properties, but as plain public members that don't implement anything. Some of them also expose ApplyFilter or Dispose without an Implements clause. So a consumer holding an ITreeViewItemViewModel can't read selection or depth, and it has no IsLastItem to drive last-row styling.

I'll move IsSelected and Depth up into ITreeViewItemViewModel and add IsLastItem there. Then I'll drop the duplicate declarations from IIssueTypeViewModel and fix its summary comment. Keeping them redeclared on the sub-interface would risk ambiguous implementations. Every implementer then needs its existing members wired up with Implements clauses, plus a new IsLastItem. The slide node also gains Depth via TreeNodeHelper.GetDepth. The group container gains an ApplyFilter that hides the group when no link stays visible. Tests should check that every node type satisfies the interface, that Depth matches the nesting level, and that a group with all links filtered out becomes invisible.